The Fraction rational type can't be used directly from code or tests today. The test has to find it by reflection and call Format and ComputeValue by name. It should be usable as an ordinary public type, including an explicit double conversion. A zero-over-zero value should give NaN, not an error.

Right now RationalsPrintAndConvert fetches "Fraction" via typeof(MathExt).Assembly.GetType. It builds one with Activator.CreateInstance using 30000u and 1001u, and then invokes Format and ComputeValue through GetMethod. That is needed only because the type is hidden from callers. It is fragile, since a rename or signature change compiles fine and fails only at run time. It is also inconsistent with SignedRational, which the same test already constructs and casts normally. So the fix is to make Fraction public alongside SignedRational rather than keep the reflection path. It needs a constructor taking the numerator and denominator, public Format and ComputeValue, and an explicit conversion to double like SignedRational has.

The edge case I want settled is a zero denominator. ComputeValue on 0/0 should produce NaN instead of throwing, and the test should assert that. The test should also check that ToString still gives "30000/1001" and Format gives "30000:1001". A cast of 30000/1001 to double should round to 29.97 at two places.